Recording audio (wave record) never plays the metronome, even when the saved Song › Metronome… settings ask for a click during wave recording. Only MIDI record hands those settings to the player. Wave recording should click and count in with the same saved metronome settings.

Right now the MIDI record path in the UI reads eight values from Properties.Settings.Default and passes them to the eight-argument SetMetronome on the player. The wave record path sets nothing and calls PlayRange with the metronome argument hard-coded to false. So audio recording never clicks. Copying that long argument list into a second caller would make two places that have to stay in sync. I'll add a parameterless SetMetronome on the player instead. It reads the saved settings itself and forwards them to the existing overload, and both record paths call it. The wave path then passes MetronomeOnWave into PlayRange in place of false.

A test should build a player, set MetronomeTimeSig to false with BeatEvery 96 and NoteDuration 48, and call the new method. It should then flip the setting back and check that SetMetronomeBeatDuration still uses 96 and 48. That proves the values were copied into the player's fields when the method ran, not read again on every beat.